When a UISelectableComponent is built with an unlock content type, that type is dropped and the component always reports the default. The type passed by callers needs to be kept, so that unlock-gated UI elements know which content they belong to.

Right now the constructor takes an UnlockContentsType eType and immediately overwrites the parameter with UnlockContentsType.NONE. Nothing assigns UnlockContentType, so it stays at its default no matter what the caller passes. The doc comment even describes this. The fix is to assign eType to UnlockContentType instead of clobbering the local. I could instead drop the parameter altogether, but callers already pass a type, and the intent of the signature is plainly to record it. The default argument stays NONE, so callers that pass nothing see no change in value. The sfx handling is untouched: an empty id still leaves UI_TOUCH.

The summary comment needs rewording to say the type is stored. Anything that reads UnlockContentType probably starts getting non-default values now. That logic still needs a look, since it may have quietly relied on the value always being the default. A test should build the component with a specific type and check that UnlockContentType matches. It should also check that omitting the type yields NONE.